Each script-command dialog's class record has its own unclear name, such as aoy with a static field cpe. This means the program's form-creation list cannot refer to them uniformly. Every dialog's class record should be reachable under one predictable name and field, so that forms can be registered consistently.

Right now TscrInstallODBCDriver's nested class record is called aoy. It derives from Elrevia.Vcl.TForm.po and holds its singleton in a static field cpe. Its static constructor creates that instance and runs TscrInstallODBCDriver's class constructor so the unit is initialised first. Sibling dialogs do the same thing under different names: aoz/cpf, apb/cph, and MetaTscrConvertPath/Instance. Callers therefore have to know an arbitrary name for each dialog. I'm renaming this class to MetaClass and the field to Instance, so that every dialog reads TX.MetaClass.Instance. The body stays as it is: the instance handle, FClassParent set to bqa, and the RunClassConstructor call.

I'm renaming in place rather than moving this dialog onto a generic base. That keeps the existing constructors and initialisation order intact. Dialogs that currently have no record get one through a shared generic class elsewhere. Every reference to aoy or cpe, including the CreateForm list, probably needs updating, so I'll search for any leftover uses. A test should check that MetaClass.Instance is non-null, that it reports TscrInstallODBCDriver's type handle, and that the form's static constructor has run by the time the instance is first used.